The space-matches-room check fails in two ways. It throws when a space or its room has no name and name matching is on. When suffixes are allowed, the suffix it suggests for a failed space can repeat a suffix that a valid space later in the list already uses. Missing names should compare as empty. Suggested numbers should never collide with valid suffixes anywhere in the group.

The name comparison calls ToUpper() directly on resultData.SpaceName and resultData.RoomName. If either is null, that throws instead of reporting a result. I treat null as an empty string on both sides before the case-insensitive compare. A null name then matches an empty name and fails against a real one. For the suffix logic, the current loop does two things per space in one pass: it checks the space, and if the check fails it immediately assigns SupposedSpaceNumber plus the first unused suffix. The existing comment admits the flaw. Suffixes from valid spaces that come later in the list are not collected yet, so the proposed suffix can duplicate one.

I could try to patch the assignment afterwards, but it is simpler to split the work into two passes. The first loop checks each space and collects failed ones into failedSpaces, so every valid suffix is recorded before any assignment. A second loop over failedSpaces then assigns supposed numbers. The assignment body stays the same; only where it runs changes. One test should put a failed space before a valid suffixed one and assert the proposed suffix differs. Another should cover null names with _matchName on.